This source file no longer compiles. Its using directive at the top names the GlobalUtil class as if it were a namespace. The same break appears in several other business files that log audit events. I want the file to build again. Changing an order installment must still record the same "parcel changed" audit event, with the same text as before.

Right now the file imports `BriveVan.Global.GlobalUtil` with a plain using directive. GlobalUtil is a class, though, and C# only accepts namespaces there, so the compiler rejects the line. I'll turn it into `using static` so GlobalUtil's static members still resolve unqualified. I'll also import `BriveVan.Global` so the name GlobalUtil itself is in scope. At the installment-change logging I'll write `GlobalUtil.Seguranca.Registrar_Evento` instead of bare `Seguranca`. Another `Seguranca` is probably visible through one of the other imports, such as CALTARIX or Objetos, and the explicit prefix removes any ambiguity.

Fully qualifying every GlobalUtil member in the file would also work, but it is noisy. The other files with this problem get the same pattern, so the fix stays consistent. I'm changing only name resolution. The arguments, the event `eEventos.Pedido_Venda_Parcela_Alterada` and the description string (old and new due date, the "(fixado)" marker, and the type change) stay exactly as they are. I still need to check for any other bare member that now binds differently. A test should confirm that the project builds, and that changing an installment's due date or type writes one event with the unchanged description.